The loot box and shop UI code uses throwaway local names like `o`, `booleans`, `t` and `comp`. These hide what each value holds and make the code harder to read and maintain. Rename them to descriptive names with no change in behavior.

In the loot box's `Awake`, the parsed JSON from the "test" resource sits in a local called `o`. In `DetermineRandomSkin`, the list of products where `IsOwned` is false is called `booleans`, even though it holds `ShopProduct` items, not bools. That name is actively misleading. The same habit shows up nearby: the shop's `Start` also uses `o` for the parsed JSON, and the skin item component uses `t` for its child `Text` and `comp` for its `Animator`.

I'll rename them to `json`, `lockedSkins`, `label` and `animator`. These are purely local renames, so no signatures, serialized fields or call sites outside the methods change. I'm deliberately not touching logic. The empty-string fallback when every skin is owned stays as it is, and so does the null check on the deserialized object. Other smells, like the repeated label-setting code, are left for separate work. No new tests are needed. The existing behavior, such as `DetermineRandomSkin` returning an empty id when nothing is locked, should still hold, and a clean compile is the main check.